The chat window needs to react to what the chat page reports through the page bridge: a new message, a logout, an icon or login-status change, an attachment upload, and the expert's status changing in Firebase. Today the bridge raises these under short names that say nothing, so nothing can sensibly hook them up, and the tray's new Logout entry has nothing readable to lead to. Sending a chat message also builds its endpoint with the operation type written as text, which probably does not match the path the service expects.

The bridge class answers calls from the browser's script side and passes them on by raising its own members. The names it raises are short and unclear: aab for a Firebase status change (the only one guarded by a null check), zu for logout, zj for a new message, zo for a login-status change, zn for an icon change, zr for an attachment upload, and aae, which is handed to cUIThread.UIThread as an Action to mark the expert offline. The new chat window subscribes to these by name when it registers the bridge with the browser: newMessage, changeIcon, changeLoginStatus and eExpertStatusChangedInFirebase. The tray logout path calls userLogOut and expects it to raise expLogout, which FirebaseMethods probably handles. None of that wiring can work while the bridge keeps the opaque names.

So the fix is a rename inside the bridge, so that each call site uses the name its subscribers use: eExpertStatusChangedInFirebase, expLogout, newMessage, changeLoginStatus, changeIcon and uploadAttachment, plus StatusOfflineInFB for the offline action. I keep the calling pattern as it is. Wrapping each call in a new adapter layer would leave the confusing names in place and add nothing. The declarations of these members have to be renamed as well, and so must every other subscriber or caller in the project. That still needs a search, because a missed reference is a compile error. Handlers that live in the chat window or in FirebaseMethods need to line up with the delegate types as well.

The second fault sits in the chat-message send. The endpoint template from cEnumHelper.TitleOf(MessageSendWithType) is filled by string.Format with cAppEnums.operationtype.Chat and then the invite id. Passing the enum straight to string.Format writes its name, "Chat", into the path. The route probably expects the numeric type, so I cast it to int. The argument order stays the same, as the existing comment requires. The verbose log line still prints the enum by name, which is fine for a log.

On edge cases: only the Firebase status call is guarded against having no subscriber. The others are invoked directly, each inside its method's try/catch. The rename does not change that behaviour, so a bridge built without the chat window attached behaves exactly as before. The offline action still goes through the dispatcher, because bridge calls arrive off the UI thread. In the restore-online branch, changeLoginStatus(Online) must still run before NotifyUser, so that the client sees the restored status.

A test should fire each bridge entry point with a subscriber attached and check that the matching named handler runs with the value it was given: the status integer, the logout flag, and the value and file name for an upload. Another test should capture the URL sent to PostRequest for a chat message and check that the operation type appears as its number, with the invite id in the second slot.